The line-info object that shape renderers write back to still exposes its trimmed line endpoints as pointF_1 and pointF_2. Those names say nothing about which end is which, so anyone reading or maintaining the diagonal-line drawing code has to guess. The endpoints should carry descriptive names that mark the start and the end of the line. Every renderer that stores the trimmed endpoints should use those names, and drawing behaviour must not change.

In this renderer the diagonal-line path picks a pair of corner points based on FlipMode (1, 2, 3 or the fallback). It shifts each point inward by the computed offsets, draws the segment with DrawLineBetween, and stores the two points back on this.info as pointF_1 and pointF_2. The first argument to DrawLineBetween always goes into pointF_1 and the second into pointF_2, so those fields really are the start and end of the line as drawn. The existing comment already notes that the vertical and horizontal branches leave these fields untouched. I rename them StartPoint and EndPoint and keep that comment, worded to use the new names.

This is a rename only. Each branch must keep exactly the same pairing: in the FlipMode 3 branch pointF7 is still the start and pointF5 the end, and in the fallback pointF8 is the start and pointF6 the end. Swapping them would quietly reverse arrowhead or consumer logic. The same rename has to go through the other renderer that writes shape.pointF_1 and pointF_2, along with its shape_0 reference, which becomes SourceShape. Any readers of these fields elsewhere, such as arrow or connector code, probably need updating too and still need a look. A test should draw a diagonal line in each flip mode and check that StartPoint and EndPoint match the first and second points passed to DrawLineBetween.